The export harness deletes whatever already sits at the output path before it runs the task export. A user who points it at an existing workbook loses that file first. The harness should leave the file alone and let the export write over it.

Right now the harness copies the template into the upload path, calls File.Delete on outputPath, runs GetTaskFile from ITaskExportFileService, and then prints one of two messages depending on File.Exists(outputPath). The delete is there only so that the existence check means something. It also throws away a file the user may care about. I am dropping the delete and relying on the export to write the workbook at outputPath.

Without the delete, File.Exists can no longer tell a fresh workbook from a stale one, so the conditional message would mislead. I am replacing it with a single success line. That is only honest if GetTaskFile throws when it fails rather than returning quietly. I still need to check this and whether it truly overwrites an existing file. A test should put a known file at outputPath, run the harness, and confirm the file now holds the exported workbook and not the old content.